In the car selection panel, the scroll container is sized so that scrolling to a car by index doesn't line up. Later cars drift off-centre, and the last car computes a scroll position slightly above 1. Selecting any car should centre it exactly, with the last car landing at the very end of the scroll.

Right now the container width is set to (carCount-1)*itemLen plus 2*itemLen. SetShowCarByIndex later divides the item offset, itemLen*index, by (width − rectWidth) to get horizontalNormalizedPosition. The existing comments put the padding at 600 and the viewport at 720, so the scrollable range comes to 300*(n-1) − 120 and is shorter than the real item spread. With 10 cars the denominator is 2580. Index 3 maps to about 0.35 instead of a proportional value, and the last index goes past 1, so the ScrollRect clamps it or overshoots. The padding is the cause: it uses itemLen per side when it should match the viewport. I'll change it to 2*initX, which makes the total width (n-1)*300 + 720 when 2*initX equals the 720 viewport. That cancels rectWidth and leaves exactly itemLen*(n-1) as the range.

I'd rather fix the width than clamp normalized, because clamping hides the drift for middle indices. This probably assumes initX is half of rectWidth, which I need to check. With a single car the denominator becomes zero, so that case needs a look. A test should check that index 0 gives 0, the last index gives exactly 1, and index 3 of 10 gives 900/2700. I'll update both comments to match.